Tar package extraction opens the archive reader synchronously even though the entry loop runs asynchronously, so the open step blocks and ignores cancellation. It should open and dispose asynchronously and honour the cancellation token. The Chart.yaml lookup also needs to keep compiling against the updated reader API.

In the async install path the code calls TarReader.Open(packageStream) and disposes it with a plain using. It then loops with MoveToNextEntryAsync(cancellationToken). So only part of the work is async. Opening the reader may read from the stream without the cancellation token, and disposal is synchronous. The reader library now provides TarReader.OpenAsyncReader, which takes the token. I'll await that and pair it with await using so disposal is async too. I could instead wrap the old Open in Task.Run, but that only moves the blocking onto another thread and still ignores the token.

The synchronous Chart.yaml lookup stays synchronous, but the old Open probably no longer exists under that name, so it moves to TarReader.OpenReader. The zip installer already makes the same change with ZipReader.OpenAsyncReader. Tests should cover two things. A cancelled token passed before extraction must stop it. Extraction of a normal tar must still yield the same file count.